The calendar test suite never checks that the Theatre calendar page actually delivers its own markup to the browser. If the page script in the head, the week-navigation controls, or the print area inside the update panel gets dropped or mangled on the way out, or jQuery stops being served, nothing catches it. We want a test that proves these parts of TheatreCalendarView.aspx reach a signed-in user unaltered.

The existing tests sign in through Browser with HoCode and OutletCode and check the grid that LoadCalendarView returns. None of them look at the rendered page itself. Browser only exposes a path to the error log under src/App_Data, and it builds that path inline. I'll lift the src folder into a shared SiteRoot and build LogFile from it. A test can then read Theatre/TheatreCalendarView.aspx straight from disk instead of copying fragments into the test, where they would drift out of step with the page.

I'll add a small Between helper. It takes the text after the last occurrence of one marker and before the last occurrence of another, both matched ordinally. I use it to pull three static regions: the head after the NSStyle.css link, the markup after the last DropDownList up to the h1, and the content after the last span inside the ContentTemplate. The test asserts that each region appears verbatim in the signed-in page. It relies on last occurrences, so it breaks if the markup gains later copies of those anchors, and a missing closing anchor gives a confusing substring error. I'll also fetch js/jquerylatest.js without signing in and check that it contains "jQuery", which pins down that the script the page depends on is served.